The crypto order summary on the new trade ticket is not ready for the crypto market order. A summary that starts with no order sized yet should show no estimated value, fees or total, not zero amounts. The fees amount and its label should both come from the same fees figure, and a fee should read as the amount charged whatever its sign. The summary also does not report itself as a crypto summary, and its rows do not use the trade ticket's segment title and value styles. It also cannot yet show a refreshing state or the formatted total funds.

Today `CryptoOrderSummaryV2PO.UpdateValue` casts the incoming `Fees` to `Money`. It then formats `EstimatedValue`, `TotalValue` and `FeesValue` through null-conditional calls, and builds `FeesValueLabel` from `Fees` the same way. So a string only becomes null when its source reference is null. The crypto market order ticket needs a summary that starts from the calculator's empty order summary, before anything is sized. That empty summary probably carries empty amounts rather than nulls, so the current code would print zero values with a currency. It would also show the estimated value title, because `IsEstimatedValueTitleVisible` only checks `EstimatedValue != null`.

I want the "nothing to show" decision made on emptiness, not on null. I'll move the formatting to `Money` extensions in `FenvaRex.Mobile.Core.Extensions`. There, `FormatLocalizedValue`, `FormatChargeAmount` and `FormatChargeAmountLabel` return null for an empty amount. The first one formats the value with "N" plus the decimal places in the current culture, followed by the currency ISO. The charge formatter uses the absolute value, so a fee held as a negative figure still reads as the amount charged. With those in place, the `?.` operators in `UpdateValue` go away and emptiness alone decides visibility. I'll update the doc comment so it says a value becomes null when its source is empty.

There is a second problem. `FeesValue` comes from `orderSummary.FeesValue`, while `FeesValueLabel` and the `Fees` used for the row label come from `orderSummary.Fees`. That lets the amount and the label disagree. I'll derive `FeesValue` from `orderSummary.Fees`, so the fees amount, its label and the stored `Fees` all come from one source. I could keep a separate `FeesValue` source and add an emptiness check to it, but that leaves two fee figures that can drift apart.

`OrderSummaryType` is a getter with no initializer, so it reports the enum's default value. I'll initialise it to `OrderSummaryType.Crypto` so anything switching on the type treats this summary correctly. The two rows built for `SummaryItems` use `LabelStyle.Caption` and `LabelStyle.XSmallValueLabel`. The ticket's summary segment calls for `TradeOrderSummarySegmentTitle` and `TradeOrderSummarySegmentValue`, so I'll swap both pairs.

The ticket also needs `IsOrderSummaryRefreshing` and `FormattedTotalFunds` as bindable properties. Rather than grow this file, I'll make the class partial and put them, backed by `SetProperty`, in a companion file. Around it, the summary factory gets a parameterless `Create` that builds the PO from `GetEmptyOrderSummary()`, and the crypto market order factory passes that into the new `TradeTicketCryptoMarketOrderPO`. The interface probably needs the two new properties as well; I still need to check which members the ticket reads through `ICryptoOrderSummaryV2PO`.

On edge cases: dropping `?.` means a summary that hands over a null amount would now fail inside the extension instead of yielding null. I'm relying on summaries always carrying a `Money`, empty or not, and I should confirm the calculator holds to that. The default of zero decimal places still formats whole numbers, so callers must pass the account precision. Tests should pin down these cases:
- An empty summary gives null `EstimatedValue`, `TotalValue`, `FeesValue` and `FeesValueLabel`, and a false `IsEstimatedValueTitleVisible`.
- A populated summary formats at the given decimal places with the currency ISO appended.
- Negative fees show as positive.
- `FeesValue` follows `Fees`.
- `OrderSummaryType` is `Crypto`.
- The summary rows carry the new title and value styles.